The level-selection menu code is hard to read because of vague or foreign local names. There is `isle2` for the first island's rect, and `val` and `nombre` for the star total drawn at the bottom of the screen. The same cleanup is going on in the other menus. I want these locals given clear English names so the drawing code says what it means, with no change to what appears on screen.

In the chapter-stars loop, `isle` holds the current island's `pixelInset` and `isle2` holds `m_AIle[0].pixelInset`. The comment explains that every label uses the first island's bottom so the rows stay aligned while the islands bob, but the name `isle2` hides that intent, so I'm renaming it `firstIsle`. In the star counter, the code reads `Stars` into `val`, converts it to a string `nombre`, and then measures and labels with it. I can fold the two into one `starCount` string, because `val` is used nowhere else in that block. The right-alignment against the 5/6 screen-width point stays the same: it still subtracts the measured width and then advances by the width plus a scaled gap.

This is a purely local rename, and the values computed are identical, so behaviour should not change. The related files get the same kind of treatment, including dropping the `ap`/`aq` aliases for `textManager` and `fontManager` and renaming `subLevel1`/`go2`. Nothing outside this method references these locals. There is no meaningful unit test to write. A visual check that the chapter star labels and the bottom star counter render in the same places as before is enough, along with confirming the project still compiles.